Filtering the profile list by standard crashes when any profile has no standard set and the standard filter is active. Profiles without a standard are legitimate, so the filter should handle them: they should simply not match a non-empty search, not break the whole list.

FilterByStandard passes a selector to FilterByText that calls _.Description.Standard.ToLower(). When an entry's Standard is null and the filter is active, that call throws a NullReferenceException, which aborts filtering for the whole list. The comment on FilterByAbbreviation already lists a null standard as a known way to throw. I treat a missing standard as an empty string before lowercasing, so FilterByText gets a string for every entry. Whether an empty value matches a given filter text is up to FilterByText, which I don't change. Doing the coalesce in the selector keeps the fix local. Changing FilterByText would affect every filter.

Abbreviation and name still throw on null, so I narrow the FilterByAbbreviation comment to mention only those two. A test should filter by standard over a mix of entries with and without a standard. It should pin down that no exception is thrown and that entries whose standard contains the filter text, in any case, are still returned.